The sewer-network module has no rain gage object for SWMM. Users building a simulation cannot create or load a rain gage alongside the existing SWMM options and simulation objects. It should be registered with the module, loadable from saved data by its type code, and limited to one instance per project.

This module's class registers its objects in three places. The constructor calls registerObject for each type: the network estimate, the simulation, csiSwmmOptions, the sewer and manhole generators, and so on. A switch on the numeric type builds an instance from index, with 1005 for the SWMM options and 6015 for the simulation. A block of checkSingleObj calls enforces single instances. A rain gage object, csiSwmmRainGage with type code 1003, needs to appear in all three places. Otherwise the object is either missing from the module or fails to come back from the switch when a project loads, and o stays unset.

I follow the existing pattern and do not build any new registration mechanism. I register csiSwmmRainGage next to csiSwmmOptions, add case 1003 using the (this, index) constructor, and add checkSingleObj(1003), since a simulation has one rain gage just as it has one options set. I still need to confirm that code 1003 does not collide with another type. A test should show that a project with a rain gage reloads it as a csiSwmmRainGage and that a second instance is not allowed.